The Revit door-placement command crashes or fails obscurely in several situations. If the door family isn't loaded in the project, it dies with an unhelpful exception. Creating a new width-based door type fails because no transaction is open at that point. Doors whose family has no "Fußbodenaufbau" parameter also break it. The command should either finish cleanly or stop with a clear message that Revit shows to the user. A negative configured door height should be handled like an unset one.

Right now `Run` only receives `commandData`, so it has no way to hand a message back through Revit's `message` out-parameter. When no matching symbol exists, the code walks `doorFamily.GetFamilySymbolIds()` without checking whether `doorFamily` is null. A missing family therefore throws a null reference instead of explaining which family is absent. The same fallback calls `familyType.Duplicate(TypeName)` with no transaction started, and Revit rejects model modifications outside a transaction. Later, `door.LookupParameter("Fußbodenaufbau").Set(...)` assumes the parameter exists, so any door family without it throws. Finally, only `Data.DoorHeight == 0` triggers the family-height fallback, which means a negative value slips through as a real height.

I'll pass `ref string message` from `Execute` into `Run` so that failures can return `Result.Failed` with text naming `familyName`. Returning early is better than throwing into the existing catch, which cancels silently. I'll wrap the duplicate in its own start and commit on the existing `transaction` object rather than opening a new one, keeping it separate from the later "Change Door Parameter" transaction. The catch's existing behaviour of cancelling when the name already exists stays as it is. The missing build-up parameter gets a null check and is skipped. The height check becomes `<= 0`. Other callers of `Run` probably need updating for the new signature, and that still needs a look. Tests should cover four cases: a missing family producing Failed with the message, a type being created when none matches, a family lacking "Fußbodenaufbau" still placing, and a negative height using the family height.